Call sites reach the error-dialog helper on `ErrorReporter` under several different names: `ShowDialog`, `ReportError`, `ShowErrorDialog` and `ShowServiceError`. In `MultiplayerStartup`, the dialog for a failed or negative test-mode check uses one of these inconsistent names. Every caller, this one included, should go through the one dialog entry point that `ErrorReporter` actually offers. Players must still see exactly the same dialog, with the same title, body, button text and `ApplySetting` action.

In `MultiplayerStartup` there are two places that raise the test-mode dialog. One is the success callback when its flag `a` is false. The other is `OnTestModeCheckFailed`. Both call `ErrorReporter.ShowDialog` with a `DialogOptions` built from three looked-up strings and `ApplySetting` as the button action, then pass `null` and `true`. Other callers use different method names for the same kind of dialog call, each taking a `DialogOptions`, a second argument and a bool. Those names are `ShowDialog`, `ReportError` and `ShowErrorDialog`, plus `ShowServiceError` for service behaviours. I am pointing all but `ShowServiceError` at the single method `pdg`. It is probably the only dialog entry point the reporter exposes. Service-behaviour errors go to `pdf`. I don't know why the names are that short, but they are what the callers must target. I could add alias methods on `ErrorReporter` under the old names instead. I'd rather not, because that keeps four names for one behaviour.

The arguments stay exactly as they are, so the dialog content, the null second argument and the `true` flag are unchanged. Both paths in this file must switch together so they stay identical. Other callers pass a real value as the second argument, such as `A_0` or `stackTrace`. I still need to check that the signature of `pdg` accepts that. The files not yet converted also need a sweep. A test should check that a negative or failed test-mode check shows one dialog whose button runs `ApplySetting`.